The split combo box loses real list entries. Opening the list removes whatever item matches the current text, even a genuine full entry. Short texts from earlier choices can also pile up. The open list should always hold exactly the original full entries.

When a choice is made, SetShortText cuts the text at the split point and adds that short text to Items if it is not already there. OnDropDown then removes any item equal to this.Text. That guess is wrong in two ways. If the short text already existed as a real item, or the user typed the text of a real item, opening the list deletes a genuine entry. And if SetShortText runs twice without the list opening in between, the first short text is never removed and stays in the list.

I will keep a shortItem field that records only the entry this control itself added. OnDropDown removes that item and clears the field. SetShortText also removes any earlier shortItem before it adds a new one, so at most one is ever added. When the short text was already in Items, nothing is added and the field stays null, so that entry is never removed later. Tests should pin down three things: after choosing twice, the list holds only the full entries; an existing item equal to the short text survives opening the list; and text typed to match an item survives too.